Several worker (Lavoratore) operations in the module break at runtime or give wrong answers. The queries behind missing mandatory courses, "has this worker attended this classroom session", the last course date, and the "courses expiring / expired" checks refer to member names that do not match the current course and attendance classes. The expiry checks also look at the worker's medical-visit expiry instead of the certificate expiry of each course type. Workers may also fail to load from a session. These checks should work again and judge each mandatory course type by its own latest certificate expiry.

Every course lookup on Lavoratore filters Corso on TipoDelCorso. This happens in the to-do courses collection, the expiring-courses message builder, CiSonoCorsiScaduti, UltimoCorsoEseguito and the expiry-date calculation further down. But TipoDelCorso is the descriptive text of TipoCorso; the message builder itself formats tipoCorso.TipoDelCorso. The reference from a Corso to its type is probably called TipoCorso. XPO resolves criteria property paths by name, so a name that does not exist fails as soon as the collection loads or the expression is evaluated. ControllaSeFrequentatoAulaCorso has the same problem. It filters AulaCorsiLavoratori on lp.CorsoPerLavoratoriInAula, while the link to the classroom session is probably AulaCorsi. The other classes in the module being brought in line at the same time have the same kind of stale names: closing-slip totals, hourly cost, standard hours and weekly budget. I still need to check each name I choose against the actual Corso and AulaCorsiLavoratori classes.

The expiry logic has a second, semantic fault. Inside the loop over CorsiObbligatoriDeiLavoratori, all three places that decide whether a course type is expiring or expired evaluate "ScadenzaVisitaMedica". That value is the same for every iteration and has nothing to do with the course type being examined. So every type already taken is reported as expiring or expired together, depending only on the medical visit. What is wanted is the latest certificate expiry of that worker's courses of that type. I will express it as Corsi[TipoCorso = ?].Max(ScadenzaAttestato) with the loop's type as the parameter. The doc comment on the message builder still says "visit expiry" and needs to describe the certificate expiry instead.

I could also compute the maximum in C# over _ToDoCoursesTMP1, which is already loaded for the same worker and type just before. I prefer an Evaluate expression. UltimoCorsoEseguito already uses that pattern with Max over Corsi, so the class stays consistent. Evaluating over the object's Corsi collection also keeps working with objects that are not yet saved, which matters because the surrounding collections are built with InTransaction behaviour.

On edge cases: in all three places the branch is entered only when _ToDoCoursesTMP1.Count > 0, so at least one course of the type exists. ScadenzaAttestato can still be empty on those courses, though. Max would then yield null, and Convert.ToDateTime turns that into DateTime.MinValue. The type would then read as expiring or expired, which seems a reasonable reading of "no valid certificate". The comparisons stay as they are: strictly below today plus giorniPrima for "in scadenza", and on or before today for "scaduti". When a worker has several courses of one type, the latest expiry wins, so a renewed certificate hides an older expired one. That is the intended behaviour.

Separately, Lavoratore has no constructor taking a Session. XPO needs one to materialise persistent objects and to create them in a given session. I will add a plain Lavoratore(Session session) that forwards to the base class. The existing initialisation comment describes defaults set for new objects, and those should keep running through the usual XPO hook rather than this constructor.

Tests should cover these cases. A worker loaded from a fresh session must come back without error. The to-do list must contain only mandatory types with no Corso at all. ControllaSeFrequentatoAulaCorso must return true for a linked classroom session and false for another. UltimoCorsoEseguito must return the latest DataEsecuzioneCorso for the requested type only. For a worker with two mandatory types, one with a future certificate expiry and one past it, the test should pin down which type the message names and whether CiSonoCorsiScaduti returns true. Changing the medical-visit date must no longer affect either result.